A balance sheet (资产负债表) received from the receive folder gets imported, but nothing confirms that it then opens in the right accounting period. A user who opens it with 打开 and picks 资产负债表_2026-12 should get year 2026, period 12 and report date 2026-12-01. Any other year or period would show and save the figures under the wrong period. I want the upload-and-receive test to cover opening the received report and checking its year, period and report date. The existing save test reopens the same December report, so it should share that opening step.

The save test closes the report and reopens report 1401 with OpenReport("1401"). It answers the CellReportQC dialog by setting the ReportTime combo to 资产负债表_2026-12 and calling OkButton_Click, then calls SelectButtonOperation with false. After that it checks ReportTime, a cell value and sCheck. The receive test, ReportsAreUploadedAndReceivedFromTheReceiveFolder, stops once the three messages appear: 没有选择任何报表！, 成功传输所选报表！ and 文件导入成功！. So the import is checked, but the report it produces is never opened. A received report that lands with the wrong year or period would pass that test.

The receive test now needs the same opening sequence as the save test, so I'll move it into a private helper that returns the opened CellReport. Both tests use only the one report time, so a parameter for it would add nothing yet. I'll extend the existing receive test instead of writing a new one. That test builds the send and receive folders in a temporary directory that is deleted in its finally block. The imported report only exists inside that setup, so the new checks belong there, before the cleanup. The test's name should then say that the received reports also open in their period.

Inside the using block, after receive.Close() and the message check, the test should open the December report and check several fields. ReportTime should be 资产负债表_2026-12, KjYear should be the int 2026 and Period the int 12. ReportDate should be the string 2026-12-01, the first day of the period in that exact format. These are read by reflection through Ui.Field. The field names and types have to match the report class exactly, and I still need to look at that before relying on them. The report has to be closed afterwards so that no window is left open when the temporary folder is cleaned up.

If the production side doesn't yet derive the year, period and date from a received report's time, these checks will fail. The code that loads a received report would then need a look. Getting KjYear and Period from the report time matters most, since saving and reading cell data probably depend on them.